GeneralLocation sits in the Alravik.VisualCasino.BL.Setup namespace. Every caller of GetPropertiesSelectFrom has to pass a result limit, even when it wants no limit. New BL classes that join location names, such as incident and daily log records, need GeneralLocation in the main BL namespace. They should be able to get its select-from text without passing anything.

GeneralLocation is currently declared in Alravik.VisualCasino.BL.Setup. It imports Renronia.Data.Attributes, which it probably no longer uses. Its static GetPropertiesSelectFrom(int? maxResults) builds its output from GetPropertiesSelect(maxResults), a newline, and GetPropertiesFrom(). The new DailyLog and Incident classes live in Alravik.VisualCasino.BL, and DailyLog's SelectQuery calls GetPropertiesSelectFrom() with no arguments. Flattening the namespace lets these classes reference GeneralLocation without an extra using. Giving maxResults a default of null, as the person class's method also gets, keeps the select-from API uniform across BL objects.

A default argument is cleaner than a second parameterless overload. Existing calls that pass a value still compile, and null simply means no limit, as it already does. Moving the namespace breaks every file that imports the old Setup namespace or fully qualifies the type. I need to search for those and update them, along with any references to the old Database2 path now under BL. A test should confirm that GetPropertiesSelectFrom() and GetPropertiesSelectFrom(null) produce the same text.